The test classes keep their own private copies of the helpers that drive frames, wait for screen text and drag characters into position. The copies are already drifting apart. I want each helper defined once and shared, so later fixes apply to every test.

BattleTests holds private static Run (steps `seconds * 30` frames), RunUntil (polls `show` until the text appears, failing after a wall-clock limit and stepping one game second between polls) and Sortie (drag start, drag over the position, drag end). ResumeTests carries line-for-line copies of all three. HomeTests has its own RunUntil for the download scene, and TutorialStartTests has another. Rather than create a new shared helper class, I'll raise the BattleTests helpers and the TutorialStartTests RunUntil to internal. Then ResumeTests can call BattleTests.Run, RunUntil and Sortie and drop its copies. HomeTests can call TutorialStartTests.RunUntil, because that one is already written around the bundle download it waits on.

The one risk is a quiet loss of behaviour. HomeTests' copy asserts DoesNotContain("error ") on every poll. I still need to check that TutorialStartTests' version makes the same check, or the data-transfer test will stop catching errors while it waits. ResumeTests' copies match BattleTests' exactly, including one second of frames per poll, so that move should change nothing. No new test is needed: the existing resume and home tests should pass unchanged, and the suite should compile with no private RunUntil, Run or Sortie left in those classes.